The Android project no longer builds cleanly. Unqualified names such as Marker, Settings, Fragment and FragmentManager now resolve to more than one type, so the compiler either rejects them or is at risk of picking the wrong type. Each use should resolve to the intended type, without changing what the code does, so that the app builds again.

In this itinerary screen, _markerForStep is declared and built as a Dictionary keyed by ItineraryStepViewModel with a bare Marker as its value. The map code builds one marker per step from MarkerOptions and LatLng, so the intended type is plainly the Google Maps one. The bare name is probably ambiguous now because some other imported namespace also defines a Marker. I could delete or alias the offending using directive instead. But I don't know which import brings in the clash, and the file probably needs that namespace for other types. So I'll write Android.Gms.Maps.Model.Marker in full at both places, the field declaration and the place where the dictionary is created.

The same clash affects the other map screens. The bucket dictionary and the OnInfoWindowClick and OnMarkerClick handlers need the same full name. Settings.Secure becomes Android.Provider.Settings.Secure. The pager adapter names Android.Support.V4.App.Fragment and FragmentManager in full. At the same time I'm dropping a few unused imports and making the SelectorDrawableFromColors helpers extension methods. The compiler build is the check here: it has to succeed with no ambiguity errors, and markers should still be looked up by step exactly as they are today.